When a car drives the route backwards, its race timer keeps running one lap too long: it stops only after the lap count goes past the map's lap count. Its waypoint progress also never grows. It should stop at the map's lap count and count passed waypoints, so finishes and rankings come out right.

In the backwards branch of RCC_AICarController, a waypoint counts as passed once the projected distance to nextRankWayTrans is zero or above. That step moves nextRankWaypoint and currentRankWaypoint down and adds a lap whenever startRank is crossed. Then, when lapTemp changes, starttime is cleared only if lapTemp is greater than MapManager.Instance.currentMap.lap, so the car races a full extra lap. The step also leaves pointNum untouched, so any ranking built on pointNum probably treats a backwards car as standing still.

I want this branch to mirror the forward one. I will increment pointNum together with the waypoint indices and compare with >= so the timer stops when lap reaches the map's count. The forward branch probably already works this way, but I still need to check it, along with the starting value of lap. A test should drive a car backwards and check two things. First, starttime goes false on the crossing where lap first equals currentMap.lap. Second, pointNum rises by one for each waypoint passed, including the wrap below zero.